Resetting the audio options to their defaults after changing and applying them does not reliably give back the shipped defaults. The defaults share their entries with the live settings, so an applied change leaks into them. Until now the engine tests worked around this by unloading the settings assets between starts. Reset should always return the true defaults, such as a master volume of 1, and the workaround should no longer be needed.

The harness that builds each campaign start unloads every cached TextAsset and every SettingsScriptableObject. Its comment gives the reason: an earlier start's default settings share their entries with the settings that start used. So the defaults are not a separate copy. After SetMasterVolume and Apply, the values the player would reset to have probably already moved. In a test run this shows up as a stale default in the next start. In the game it shows up as RestoreDefault handing back the changed value. Unloading the asset only hides the problem across starts. It does nothing inside a single session. I want the defaults kept apart from the settings in use, so a change can never reach them. With that in place the harness can drop the SettingsScriptableObject unload and its using directive, and unload only TextAssets for the cached configuration.

The settings test should pin down the single-session case. In the first start it sets the master volume to 0.5, applies, calls RestoreDefault, and asserts that SettingsSystem.Settings.AudioSettings.MasterVolume is 1. Then it sets and applies 0.25 as before, so the second start still checks that the saved file is read back. The class summary should also mention the reset.